The install action that removes doubled inventory lines from the item details table also deletes lines whose revision code or warehouse code is empty. A line without a revision is not a double of anything, yet it disappears on install, and customers lose real inventory lines. Only lines that repeat an item's revision and warehouse should be removed, with the first of each group kept. Lines with empty values should be treated like any other line.

The action's DELETE joins IDT13 against a subquery that groups by Code, U_RevisionCode and U_WhsCode and picks min_LineId. It then deletes every row that finds no partner, meaning v."Code" IS NULL. The join uses plain equality on U_RevisionCode and U_WhsCode. When either value is NULL in the table, the equality is never true, so the row never matches its own group, even though GROUP BY does put NULLs together. The comment above the query even states that such rows are deleted too. That is the bug: a line with no revision, such as line 3 with NULL and '01', gets removed along with the real duplicates.

I'll make each of the two comparisons null-aware: equal, or both IS NULL. I'm avoiding COALESCE with a sentinel value, because a sentinel could collide with a real code. I'm also not using IS NOT DISTINCT FROM, since it is probably not available on every database engine this runs on. The query text appears twice in the file, and both copies need the same change. I also need to reword the comment so it says NULLs now compare as equal. With this change, several rows that share the same NULL revision and warehouse form one group, so only the one with the lowest LineId stays. That is consistent with how non-null values are handled.

A test should build IDT13 with two identical R1/'01' lines and one NULL/'01' line for the same item. It should run the action and check that LineIds 1 and 3 remain. That shows the true double is removed and the revision-less line survives.